Several things in the built game scene are wired up wrong. The camera's shake fights its follow of the ship, so after a shake it can snap back to a stale spot. The laser sits on the player's ship firing at enemies, but it should be the Cruiser's weapon: fired leftward from its nose, hurting the ship while touching it. The drones orbit the ship itself and ignore the right stick. The pause, exit-confirm and level-end panels open with no entry highlighted, so keyboard users cannot see where they are.

Today the "Main Camera" object carries everything at once: the Camera, the box collider that Camera_Control uses to work out its follow limit, PerlinShake, and Camera_Control itself. Camera_Control moves that transform to follow the ship. PerlinShake offsets the same transform's localPosition and then restores the position it captured. Because both write to one transform, the restore can put the camera back where it was before the follow moved it. I want to split the object in two. A parent rig carries the collider and Camera_Control and does the following. The camera becomes its child at local (0, 0, -10), keeping the same orthographic size, and it shakes around that fixed local origin. Then the rest point PerlinShake returns to is always the same local offset, whatever the rig has done. PerlinShake is also changing so that a second shake replaces the running one and still returns to the first rest point. The camera test should pin both: the camera stays near its follow point during the shake, including during a shake started in the middle of another, and it ends exactly where it began.

Right now the laser is a child of the player at +0.3 on x. Its mask is 1 << 8, the enemy layer, and both hulls and boss parts are put on that layer only so this raycast can see them. The laser pieces are untagged prefabs, and the middle piece is tagged Player_Ammo. The laser is meant to be an enemy weapon on the Cruiser. So I am moving the whole setup into a helper that wraps the Cruiser prefab. It places the laser part at -0.6 on the nose and sets startLaser so it fires without being told to. The pieces become prefabs tagged Enemy_Ammo. The mask becomes the player's layer (9), and the player object has to be put on that layer, or the raycast never sees the ship and the beam just runs to full length. With nothing raycasting for enemies any more, the layer-8 assignments on hulls and boss parts can go. The laser part keeps its own Rigidbody2D, probably so its trigger messages stay off the Cruiser's own scripts, the same way the player's children are handled. The helper has to be defined before the spawner's initializer uses it.

One side effect is that Cruisers now shoot a beam across the player's lane. Existing combat tests that let the ship sit in the middle may start taking damage. The asteroid/combat test should park the pointer low, out of the lasers.

The drones are given player.transform as their orbit centre. The Joystick part that RightStickDronController moves is created inline and never used by them, so the stick has no visible effect. I am creating the Joystick once, as a child of Drones, and using the same transform both as the drones' orbit target and as the controller's "joystick" field. That way the stick moves the point they circle.

KeyInputControlInGame is given selected, pressed and unselected colours, but nothing paints the starting entry, so each panel opens with everything white. I can paint them once at build time. That covers inGameButtons[button] and inGameExitButtons[buttonExit], whose image colour I set, and inLvlEndButtons[buttonLvlEnd], whose Image component I colour. Each is painted with the selected colour, which is the entry its index starts on. Tests should check that Resume is yellow when pausing, No is yellow on the exit confirmation, and Next is yellow when the result panel opens.

I still need to look at whether the script resets the indices when a panel reopens. If it does not, painting only at build time might not match after navigation, but the pause test going through Escape repeatedly should expose that.